The Kardex products export to Excel produces wrong layouts. When a plain record follows a buffered document block, that record's document row lands ahead of the block it is supposed to close, so rows come out of order. The character-style pass also starts its page rows at zero, so the footer and totals styling lands in the wrong place, or fails when the per-sheet row data is already gone. The sheet-building step also returns -1 where it should report its current position. The exported workbook should have rows in document order and styling placed after each sheet's data.

Right now, when a plain record arrives while a document block is buffered (RowInitialDcto != -1), the code records the block's line coordinates in LineColumnsAC. It then calls OneRowDocumentKardex for the new record, resets RowInitialDcto, and only then appends ListOfArraysTempRows to ListOfArraysRows. So the closing record's row is written before the buffered rows it follows. The comment even says "before the buffer is flushed". The fix is to flush the temp rows first, clear the buffer, and then emit the record's row and reset RowInitialDcto. The coordinate pair uses RowIteration - 1, which is taken before the call that advances RowIteration, so it should stay where it is. The comment needs to change to say "after".

The return statement at the end of the sheet-building method hardcodes -1 where IndexGE is available. The caller probably uses that value to resume or to position the next worksheet. I'll return IndexGE and keep the other tuple fields as they are, though the caller still needs a look to confirm what it does with that slot.

In the styling pass inside the Parallel.ForEach over worksheets, RowPage starts at 0. The footer range built from ColIzq/ColRight needs to begin after the data, so the start should be WSpItem.ListOfArraysRows.Count + 2 + WSpItem.RowInitialValues. That depends on ListOfArraysRows still existing. Today the export loop clears it and sets it to null right after copying each sheet into the object array, before StylesCharacters runs. Reading Count there would then throw. So the release has to move to after StylesCharacters(...).Wait(), looping over WSpList to clear and null each list. That keeps the memory freed before the next iteration of the outer loop, just later than before.

A test should export a product whose records mix buffered documents with plain records and check that the closing row follows the block. It should also check that the styled footer range starts at data count + 2 + RowInitialValues on each sheet, and that no null reference occurs across multiple sheets and repeated query batches.